In EditProduct, the code that creates, updates and reloads products uses local names that are misspelled or say nothing: a product record is called "mian" and a thumbnail path is called "srcpaht". Readers trying to follow the save and edit flow have to guess what these hold, and the misspellings hurt search and review. The names should say what they hold. Behaviour must stay exactly as it is: the same XML saving, list updates, grid refreshes and texture loading.

In the create branch, once the new product's attributes are written and the XML document is saved to ProductXmlPath, the code builds an EditProductData and names it "mian". It adds that record to Products and hands it to ProductGridView.AddItem. The update branch builds another "mian", replaces the Products entry with the matching Id and calls ProductGridView.UpdateItem. Further down, the method that finds the node whose cid equals ProductId builds a path from GlobalClass.GetUserProduct_Path() and the node's puthumb attribute and stores it in "srcpaht". It then passes that path to ImageTool.LoadTexture2DByPath to fill OldTexture. Both names are unclear to a reader, and "srcpaht" also suggests the src attribute even though it is built from puthumb.

I'll rename the record to productData in both branches and the path to puthumbPath. puthumbPath names the attribute the path really comes from, so it reads better than a corrected "srcPath". Each variable is local to its own block. The two productData declarations sit in separate branches and don't clash. I need to check that nothing else in those scopes is already named productData or puthumbPath, and catch every use, including the Id comparison and the assignment inside the loop over Products.

Nothing outside these blocks refers to the locals, so no other file is affected. There is no logic to pin down with a new test. Compiling, then creating a product, editing one and reopening one for editing should show the same grid, list and thumbnail behaviour as before.